The code that maps a screen point to an axis value stores the chosen panel dimension in a variable called `height`, even when it holds the width for a horizontal axis. That misleads readers. The locals should say what they hold, and behaviour must stay exactly the same.

For each axis, the code picks `Panel.ActualWidth` if the axis is horizontal and `Panel.ActualHeight` otherwise. It stores that in `height`. It then picks `screenPoint.X` or `screenPoint.Y` the same way, stores it in `point`, and passes both to `GetValueForViewportPosition`. The comment above already says it plainly: horizontal axes read X against the width. So `height` is wrong half the time, and `point` hides the fact that it is a position within that same viewport dimension. I'll rename them to `viewportSize` and `viewportPosition`, matching the method's wording, rather than adding branches or a helper. This is a rename only, in step with the renames of other unclear locals being made alongside.

Nothing else depends on these locals, since they live inside the lambda. No logic changes: the same `IsHorizontal()` checks, the same order of arguments, and the same `AxisValue` result. Any test should only confirm that a horizontal axis still resolves against width and X, and a vertical axis against height and Y.